Several local names in the pet rig driver are misleading or too terse, and that makes the bone-driving code harder to follow and easier to break. In the finger-bend helper, a variable called `target` actually holds a rotation axis. In the model-adoption pass, `raised` actually holds the humanoid bones. `work` holds the inverse root rotation. `_dTh`/`_dSh` hold thigh and shin directions, and `RR` breaks the casing used elsewhere. These names should say what the values are. The rig's behaviour must stay exactly the same: every pose, bend and adoption decision should be unchanged.

This is a naming cleanup with no change in behaviour, so the first thing I check is what each value really holds. In `Bend`, the first vector is the bone's direction: toward `next` if it exists, else away from `prev`, else zero. The second vector is the cross of that direction with the palm normal. That cross is the axis the bone rotates about, and it goes straight into `Quaternion.AngleAxis`. Calling it `target` suggests a point or direction to aim at, which it is not. So `c` becomes `dir` and `target` becomes `axis`. The sign flip turns the bone 10 degrees about the axis and checks whether that moves it toward the palm. It reads much better as "flip the axis" than "flip the target".

In `Adopt`, the list is built from `Names` through `_m.Bone(k)`, keeping only the ones that exist. So it holds the humanoid bones the model has. Nothing is "raised" there, so `humanBones` is the honest name. The name is used four times in that method: the add, the two `Contains` checks and the nearest-bone loop. All four have to move together, or the method stops compiling.

In the link setup, `work` is `Quaternion.Inverse(R.rotation)`. The comment above it already says both rests are stored relative to the root's rotation, so `invRoot` matches it. The fields `_dTh` and `_dSh` are filled with Dir(UpperLeg→LowerLeg) and Dir(LowerLeg→Foot). They sit beside `_bSh`, which means shoulder, so `_dSh` reads as a shoulder direction when it is really the shin. That clash is the main reason to spell them out as `_dThigh` and `_dShin`. I leave `_dUp` and `_dLo` as they are, because they have no clash. These fields are private and readonly, and this file is the only code file changing, so a rename limited to this file should be enough. It is probably still worth a quick search to make sure nothing reaches them by name, such as a serialized field or reflection.

In `Drive`, the local `RR` becomes `rr`. `Arm` and `Leg` already take a parameter named `rr`, so this makes the caller and callees read the same and follows normal local casing. There are several uses in `Drive`: the hips, spine, chest, upper chest, neck, head, and the arguments passed to `Arm` and `Leg`. The compiler will catch any I miss. Because `rr` is a parameter in the other methods and a local in `Drive`, the names don't clash.

I considered going further, for example renaming `_bSh` to `_bShoulder`, or pulling the sign-flip test into a helper. That would widen the change past what is needed and touch more of the file than the confusing names themselves, so I stay with pure renames. I don't change any expression, threshold (the `1e-10f`/`1e-8f` checks, the 10° probe) or order of evaluation.

To test it, a rename should give identical output. The useful check is that, for a fixed motion input, the bone rotations after `Drive` match before and after, especially the leg bones now using `_dThigh`/`_dShin`. That catches a swapped pair. For `Bend`, checking that a finger still curls toward the palm, and that it returns false for a zero direction or a direction parallel to the palm, pins down the axis logic. For `Adopt`, a model without Pmx should have the same nodes regrouped as before.